Several methods in the order-loading form use local variable names that say nothing or copy a type name: `num` for elapsed seconds, `loadResult2` for one marketplace's load result, `ralrotro` and `zamowienia_lines` for instances of the types of the same name, and `list` for ERP orders. This makes the code slow to read, especially where a variable shadows its own type inside a lambda. The variables should be renamed to describe what they hold, in a consistent style. No behaviour, query, log message or returned value should change.

The code works, but its local names get in the way. In `AddDebug` the rounded elapsed time is called `num`. In the loop over `MyPlaces`, each place's `LoadResult` is `loadResult2`, which hints at a missing first result and says nothing about it being per place. In `GetSKUStatus`-style code and in `GetErpOrders`, the Entity Framework context variable has the same name as its type, `subiekt2sklep.model.ralrotro ralrotro`. In `ChangeOfLines` the matched document line is `zamowienia_lines zamowienia_lines`, while the lambdas in the same statements declare parameters of type `zamowienia_lines`. That compiles, but the reader has to work out which token is the type and which is the variable.

The fix is a pure rename. I plan `sekundy` for the seconds value (the surrounding code uses Polish for domain terms, as with `iloscZamowien`), `placeResult` for each marketplace's result, `ctx` for both context instances, `orders` for the ERP order list, and `docLine` for the matched line. I considered larger cleanups the code invites, such as merging `lERPFlags` across places instead of keeping the last one, adding a separator between concatenated `errMsg` values, or replacing the exact price comparison with a tolerance. Each would change behaviour, and the comments around them describe the current behaviour. This task is readability only, so I leave all of them alone.

I need every use of each renamed variable inside its scope. In the marketplace loop, `loadResult2` is used in several places:
- the `errMsg` append
- the `checkFlag` test
- the `iloscZamowien` sum
- the three `AddRange` calls
- the `lERPFlags` assignment
- the empty-string check
- the `evLog.WriteEntry` format arguments

Missing one would not compile, so the compiler catches mistakes. The same holds for `num`, which is used in both the total and the `TimeDebug` initializer.

Two cases need care. In `ChangeOfLines`, the lambda parameter `x` is typed `zamowienia_lines`. That is the type name and must stay. Only the local variable becomes `docLine`, in the declaration, the delivery-SKU fallback reassignment, both null checks, and the price and quantity comparison. In the LINQ query over `statusy`, the range variable `x` stays, and only the source changes to `ctx.statusy`. `ctx` must not clash with any field or parameter in those methods. Nearby signatures use `ConnStr`, `ConnStrEmo`, `evLog` and `IdUstawienia`, so I see no clash, but it is worth a quick search of the class.

Nothing outside these methods should change, since the variables are locals. Public signatures, the `TimeDebug` and `LoadResult` property names, the SQL read through `ConfigurationManager.GetWartosc`, and the event message IDs all stay as they are. Nothing else in the project refers to these locals.

For testing, no new test is strictly needed, but existing behaviour should be confirmed. `AddDebug` should still add the rounded seconds to `TotalTime` and record the same `Time` and `Total`. Loading across several places should still concatenate errors, set `checkFlag` if any place sets it, and keep only the last place's `lERPFlags`. `ChangeOfLines` should still return true when the delivery line is matched through `delivery_SKU` but a price differs, and when no mapping exists.